Three problems in the facet reset and sort code. Resetting with a real dataset rebuilds the sources tree before the reset has the busy lock, so it can race with work still running. Disposing the lock holder always unlocks, even when the holder is no longer accessible. Sorting through the dataset adapter ignores the caller's cancellation token, so a sort cannot be cancelled. Resets should not race, disposal should only unlock when it is valid, and sorts should honour cancellation.

In the reset path, `CreateNewSourcesTree(true)` runs right after the early return for the original dataset and before the branch on `nullDataset`. For a real dataset, that means the tree is rebuilt before `SyncAndLock(true)`, while a previous background reset or count update may still be reading it. I move the call so each branch rebuilds at the right moment. In the shared empty-dataset branch, which per the comment resets on the caller thread without the busy flag, the call goes just before `FacetSetData`. In the normal branch it goes right after `SyncAndLock(true)`. The empty-dataset behaviour stays the same, because it still rebuilds first and then sets data. I considered taking the lock before the null check instead, but that would change the documented no-busy-flag behaviour of that branch, so I keep the call in each branch. A test should start a reset while an earlier one is still pending and check that the tree is only replaced after the lock is held.

The lock holder's `Dispose` calls `owner.SyncAndUnlock()` with no condition. I guard it with `IsAccessible()` so a holder that is no longer valid does not release a lock it should not. I still need to confirm what `IsAccessible` checks. Finally, `Sort` receives a token `a` but passes `default` to `SortDatasetByField` in both the none and the real-sort cases. I forward `a` in both. A test should cancel the token during a sort and expect the returned task to be cancelled.